In the trigger test scene, the trigger that disables the old lady is set up differently from the spawn and move triggers next to it: it gives no monster location. The disable action probably expects one, so stepping on it may not behave as it would in a real level. It should disable her cleanly so tests can rely on it.

The Scenes helper builds a row of triggers. OldLadyTrigger spawns the old lady at oldLadySpawn. MoveTrigger moves the outsider to farAway, an empty object placed at (0, 0, 25). DisableTrigger sets DoMonsterAction, MonsterAction = DISABLE and Monsters = OLD_LADY, but leaves MonsterLocation unset. The game's handling of DISABLE probably reads MonsterLocation as it does for the other actions, perhaps moving the monster there before deactivating it. With a null location it could throw or leave her standing in the scene, which is not what a real trigger asset would do.

The smallest fix is to give DisableTrigger the farAway object that already exists, rather than making a new marker or changing game code to handle a null location. Whether farAway is actually used on disable, and whether that changes anything for the outsider, still needs a look in the trigger code. A test should walk the player onto DisableTrigger after the old lady spawns and check that she ends up disabled with no error in the output.